When a player quits to desktop or returns to the menu from the pause prompt, the game is always autosaved into slot 0. Anyone playing from another slot has their progress written to the wrong slot. The save should go to the slot the game is actually running in.

Right now both the "exit" and "menu" branches call `TryToSave(0)` through `Deps.SaveManager.OnExists`, and the comment says so outright. The load-game confirmation elsewhere does the same before swapping saves. Hard-coding 0 ignores which slot the session belongs to. The save manager tracks a `CurrentSaveGame`, so I'll switch these calls to the parameterless `TryToSave()`, which should save to the current slot. I'll leave the `OnExists` guard alone, since a missing manager should still be skipped silently. I'll also fix the comments.

One case needs care: the debug reload goes through the Menu scene, and the Menu forgets the slot. So `DebugLoad` needs to accept a slot and restore it, and the caller has to capture `CurrentSaveGame` before loading the scene. I still need to check what `TryToSave()` does when no slot is set. A test should confirm that quitting from slot N writes slot N and leaves slot 0 untouched.